In Preferences, OK accepts any background path, even one to a file that is not a picture or does not exist. The main window loads the background at every start, so a bad value can break later launches. OK should refuse it, show a message and keep the window open.

Today OK_Button_Click copies the text boxes into Form1 and saves the settings without looking at TextBoxBG. A typed path to a missing file or a non-image gets stored. Because the main window loads that background when it starts, the bad value only causes trouble on the next launch, far from where it was entered. The simplest check is at OK itself. I try to load the file as a Bitmap, dispose it at once, and treat any exception as "not a picture". That covers missing files and wrong formats in one step, and I don't have to guess from file extensions. An empty box still means no background, so it is allowed. If the check fails I show a MsgBox and exit before anything is written, so the window stays open.

In the existing preferences test, before the Cancel step, I set TextBoxBG to a none.png path in the test folder and click OK. The test should then find a message containing "must be a picture". It should also show that Form1.ReadBG() still returns the picture saved earlier. The Cancel step can then reuse the same open window.